Importing a List & Label project into the repository with its dependencies already handles embedded files such as a PDF object's source file. Drilldown links on table fields are not covered. A link's project file name still points at a local .lst path after import, so a report that drills into a detail project (for example "Details.lst") breaks as soon as it runs from the repository without that file on disk. The import should bring in the linked drilldown project as a repository item and rewrite the link to refer to that item. The link's relation id must stay as it is.

ImportProjectFileWithDependencies currently walks the project's objects and replaces file references, such as ObjectPdf.Definition.Source.FileInfo.FileName, with the ids of repository items it creates. Drilldown links sit much deeper: in a report container's SubItemTable, on the fields of each data line, in each field's DrillDownLinks collection. Their ProjectFileName is a project file, not a plain resource, so it probably needs the same recursive "import with dependencies" treatment as the top-level project. Otherwise a linked detail project that embeds a PDF of its own would leave that reference dangling. I want to reuse the existing recursion rather than copy the file in as raw bytes. I also have to check how the traversal reaches table lines. Header, footer and group lines can probably carry fields with drilldown links too, so covering only data lines would be incomplete.

Edge cases: an empty ProjectFileName should be skipped. A relative path should probably resolve against the importing project's directory, the same way the PDF path does now. Two links to the same detail file should resolve to one item, not two. A cycle, where a detail project links back to its parent, must not recurse forever, so I need a set of paths already visited, or a mapping from path to item id that is checked before importing. RelationId must pass through unchanged.

The test extends the existing one. It first creates Details.lst containing a text object named "Halte". It then adds a report container, a table and a text field with a drilldown link to that file, with relation "Fahrt2Halt". After import, it reloads the stored project and asserts the relation id is unchanged. It writes repo.Contents[link.ProjectFileName] to disk and opens it, which proves the link now holds a repository id whose content is the detail project, with "Halte" as its first object.